Wherever the UI builds a path from the current directory, the code calls ToString() on Environment.CurrentDirectory. That property is already a string, so the call does nothing and only adds noise. The path-building expressions should read cleanly, and the resulting paths must not change.

In this file, the working directories for the MarketToday and ReservedFeedHandler processes come from System.Environment.CurrentDirectory.ToString() plus a fixed suffix. CurrentDirectory already returns a string, so ToString() returns that same value. Dropping the call changes nothing at run time. The code still reads the current directory when it runs, so the helpers still follow any change of current directory, as the comment says. The odd doubled backslash before MarketToday and ReservedFeedHandler is left exactly as it is, because this is only a cleanup and not a path fix.

I could switch to Path.Combine at the same time, but that would change how the separators come out, and that is a separate decision. The same ToString() pattern shows up in the assembly resolver, the Config.xml and Constants.xml paths, and the exe-existence checks, so I am fixing all of those together. It would be good to search the rest of the project for other uses. A test should check that the resulting working-directory strings are identical to what they were before.